In the ConnectorHost, a connector's upload field definition has no templates: its Templates is null and its TemplateName is always null. The EWA connector, which now runs in the host because EWA.dll is a .NET Framework assembly, builds its upload fields by adding field set templates and then deriving field sets from them. That cannot work today. A connector should be able to add templates, look them up by name, and derive field sets from them. Each derived field set should record which template it came from. The templates themselves should stay on the host and not be sent with the definition.

Today the mapper's Definition wraps a FieldSetDefinition and gives connectors IFieldSetDefinition and ICustomFields over it. Fields and field sets go straight into the wrapped contract. Templates and TemplateName are hard-wired to null, on the stated view that templates do not travel. So when a connector asks for definition.Templates and adds to it, it gets a null dereference. The EWA connector probably does exactly that when its builtin or custom upload fields are filled through FieldSetDefinitionMapper.Map, and that is the path the new EWA host tests drive.

Templates still should not travel, so I do not want them inside the wrapped FieldSetDefinition's FieldSets. Putting them there would send them to the host's consumer as ordinary field sets. Instead I give each Definition a lazily created private Definition of its own, backed by a fresh FieldSetDefinition that nothing serialises. That holder has to be an IFieldTemplates. Definition already has the members for adding fields and field sets, so I have Definition implement IFieldTemplates as well. The only member it lacks is the templates' FieldSets view, and I add that as an explicit interface implementation so it does not clash with anything else on Definition. The view is a small IFieldsView<IFieldSetDefinition> over the wrapped list. It matches names case-insensitively, as the existing indexer does, and wraps each entry in a new Definition.

AddFieldSet with derivedFrom already copies the source's settings and takes shallow copies of its Fields and FieldSets lists. It should also set TemplateName to the source's Name, so the derived set says which template it came from. TemplateName then reads from the wrapped contract instead of returning null. This relies on FieldSetDefinition having a TemplateName property, which I need to add or confirm. Any mapping that carries field set definitions back across the host boundary probably needs a look so the name survives. AddFieldSet still casts derivedFrom to Definition. That is fine for templates obtained from Templates, because those are Definitions too.

On edge cases: the templates holder is per wrapper instance. Wrapping the same FieldSetDefinition twice gives two separate template stores, and so does a nested set reached through enumeration, because each yields a new Definition. Connectors are expected to add templates and derive from them on the same object, so this should be acceptable. A template's own Templates property would create yet another holder, which is harmless. Because Fields and FieldSets are copied shallowly, a derived set shares field entries with its template. Changes to nested contract objects would therefore show through, as they already do today.

Tests should pin these behaviours. Templates on a mapped definition is non-null and keeps returning the same holder. Templates added there can be found by name through FieldSets, regardless of case. They never appear among the definition's own fields or field sets. A field set derived from a template carries the template's fields and reports the template's name as its TemplateName. The end-to-end EWA host uploads, which fill builtin fields through Map(new FieldSetDefinition()), should then complete rather than fail on the null templates.